The lease list and the rents lists each show a row of year buttons, one per year, and clicking a year lists that year. The two rows are built by separate, nearly identical code that has already drifted apart. The lease list builds its query by pasting the file id into the SQL text, and it rebuilds every button on each fill. The rents list passes the file id as a parameter and keeps its buttons when the year range has not changed. The row should look and behave the same in both lists, and be maintained in one place.

In this list, FillYears clears Pan_Years every time it runs. It returns early when in design mode or when the database is closed. Otherwise it reads the earliest lease year of the open file through ExeScalar, with AppData.Id_File concatenated into the SQL. It then creates one RadioButton per year, from that first year up to the current year. Each button gets its Checked state before its CheckedChanged handler is attached, and the handler sets _Year and calls RefreshList(-1). The constructor also sets up the panel by hand: docked at the top, height 26, hidden, no wrapping. The rents list repeats all of this. It differs in that it uses a parameterized reader over an overridable YearsSql, stretches the range to its own year and the query's last year, presses its buttons after their handlers are attached, and rebuilds the buttons only when the count or the first year changes.

I'll move the shared parts into a static helper with three jobs. NewPanel creates the hidden, top-docked row. Widen runs a first-year/last-year query with @File bound to the open file and widens the range it is given. Fill builds the buttons only when the range has changed, then presses the button for the current year. Each list passes a callback that ignores the year it already shows and otherwise sets it and refreshes. I prefer a helper to a shared base control because the two lists already have different ancestries. Lifting the rents list's version makes the lease list gain the parameterized query and the keep-buttons-if-unchanged behaviour.

Edge cases. With no leases, MIN comes back NULL and the first year stays int.MaxValue, so I fall back to the current year and show a single button. The lease query returns NULL as the last year, and here the last year is always the current year anyway. When the database is closed or in design mode, the panel must still be cleared explicitly, because Fill never runs on that path. In Fill, setting Checked after the handler is attached fires the callback for the already-current year, so the callback has to ignore that year. Fill also checks that the panel has buttons before it reads the first button's Tag. The rents list has to drop its own copy and its SQLite import.

A test should check several things. The buttons should run from the first lease year to the current year, and only _Year should be pressed. Pressing another year should refresh the list exactly once. Filling again with the same range should keep the same button instances. A file with no leases should give one button, and a closed database should leave the row empty.